In the CyraVex render type, a report's chart can keep a dashboard chart in the document, for example set to a pie. The preview ignores it and still draws the RDL chart type, so it shows columns. The preview should draw the kept chart, with its own type and series, so it matches what the designer shows and what the user set.

Today the preview buffers the document, loads it into a new Report with the client and ProcesingDataSpace, and then shows either the report or its Source error text. The dashboard charts kept in document.Extensions.Items, keyed by chart name, never reach the report. Report already has AddChartTemplate, and the chart's CreateChart looks templates up by Name. So after Load I'll go through Extensions.Items and, for every ChartItem, register ((ChartItem)value).GetChart() under its key. I filter by type because Items holds arbitrary IXmlSerializable values.

Other code has to change too. AddChartTemplate uses Dictionary.Add, which would throw if Load already registered that name, so it should assign by key instead. CreateChart currently overwrites a template's ChartType with Pie or Mixed, so it must keep a template's own type. A test should set a Pie ChartItem under "chart1", start the preview, render the ChartElement, and check for two differently coloured non-white slice pixels where columns would leave white.